The tuning values in the Constants class of the text sorter do not fully control how text is sorted. Many of the thresholds and weights used for line merging, stamp and speckle detection, and despeckling are still written as literal numbers in the sorting and segment code. Changing a value in Constants alone therefore has no effect, and the class's own doc comment warns about this. I want Constants to be the single place where these values are set, and its comment to say which code reads them. Sorting results with today's values must stay exactly the same.

Right now this file does its checks against bare numbers, and most of them carry a comment naming the Constants member they should use. The same-line probability is compared with 0.62. The vertical relation limit for a blocking line is 0.45 on both sides. The stamp test uses an inclination of 0.1. The speckle score is compared with 0.29, which has no comment at all. The speckle border calculation uses 0.07, 0.16 and 10. The inclination-difference cutoff is 0.22. The height ratio is raised to the power 2 and the horizontal fuzzy value to 0.52. The Constants doc comment admits the problem: editing those fields alone does not change the sorting.

The cause is simple. The values were written in place and linked to Constants only through comments, so nothing keeps them in sync. The fix is to make each check read its Constants member, so the comments become the code. Moving the literals into Constants is better than leaving them in place with more comments, because that class is the documented tuning point and already has the names. Reading each value through the class means a single edit takes effect everywhere.

The main risk is a silent change in behaviour. Before I switch each site, I have to confirm that the Constants member holds exactly the literal it replaces: LineProbThreshold 0.62, TextlineCompareParam2 0.45, StampInclinationThreshold 0.1, SpeckleSingleSegmentThreshold 0.07, SpeckleFormFactor 0.16, SpeckleBorderFactor 10, MaxTextlineInclinationDiff 0.22, TextlineExponent 2, TextlineHorposExponent 0.52. The 0.29 speckle cut-off needs a member as well, probably called SpeckleConfThreshold. If it does not exist yet, it has to be added with that value. The exponent matters a little: Math.Pow takes a double, so TextlineExponent must be 2.0 in effect. The comparison operators stay as they are: `<=` for the probability and `>` for the others. The stamp check still also needs more than 5 valid characters.

The same problem exists in the segment code, probably TextSegment. Its despeckle criterion multiplies by 14.0, 30.0 and 2.9, and compares against 1.5 on the margin and 6.6 otherwise. ComputeInclination requires at least 3 characters. Those should read the matching despeckle and inclination members of Constants in the same way, again checked value by value. Once both files read from Constants, the class doc comment should say that TextSorter and TextSegment read these values. It should also note that OcrConsiderationFactor is read by neither, so nobody expects tuning it to do anything.

Some comments describe the current defaults, such as "more than 62%", squaring the height ratio, and the 0.16 / 10.16 example. They remain true only while the defaults hold. I will leave them as worked examples, though they could go stale if someone retunes.

For tests, the key property is that sorting output does not change. A regression test should run a fixed set of inputs through the sorter and compare the ordering and the stamp and speckle classifications with the results from before the switch. It is also worth covering values right at the boundaries: a same-line probability of exactly the threshold must still be rejected, and an inclination difference of exactly the maximum must still be accepted. If the Constants members turn out to be settable rather than const, a test that changes one value and sees the result change would show the link is real.